The test suite keeps several small private helpers that do the same job: one test class reads a row's amounts as decimals, another reads a row's columns as objects, and the shared test module has a helper that only pulls order numbers. Some tests also repeat each other's setup just to check one more point. In the finance tests, the cents-rounding case for posting a GL transaction sits in its own test, apart from the out-of-balance case. I want one shared way to read several columns of a row, and overlapping tests folded together so the suite is shorter and easier to keep up.

Right now FinanceTests has a private Amounts helper. It takes a DataRow and a list of column names and turns each value into a Decimal with Convert.ToDecimal. PurchasingTests has its own private Values, which takes a DataRowView and returns the raw objects. The TestServer module has OrderNumbers, which only maps rows to their "OrderNumber" strings, next to a general ColumnValues that already reads one column across many rows. So there are three helpers for one idea and a gap in the shared module: nothing there reads many columns of a single row.

I'll add a Values function to TestServer that takes the row as Object, so it fits both DataRow and DataRowView, and returns the values as Object(). Then I'll drop both private helpers and move every Amounts call in FinanceTests over to it. One thing differs: Amounts forced each value to Decimal, and the shared helper doesn't. The expected arrays are still Decimal literals like {5000D, 2000D, ...}, so these asserts now depend on NUnit comparing numbers by value across types. SQLite may hand back an integer or a double for an amount. I expect NUnit's numeric equality to handle that, but the Finance asserts are the ones to watch when the suite runs. I'd rather have one helper whose result shows the real stored value than keep a converting copy just for finance. I'll also drop OrderNumbers, because ColumnValues with "OrderNumber" does the same job in the web-service test.

Next, the GL transaction tests. GLTransactionWithCentsIsPosted only posts a balanced 5160.3 entry and checks IsValid. The out-of-balance test already builds, refuses and then posts a transaction. So I'll fold the cents case into it. I'll use 5160.3 as the debit on 6400 and check that the new credit line defaults to 5160.3. Then I'll set the credit to 5106.3 so the entry is off by 54.00. The message must read "The transaction is out of balance by 54.00." and DisbalanceAmount must be 54.0 with IsValid 0. After I correct the credit to 5160.3, the post has to succeed. The old balances, 4900 for account 1000 after a 100 credit, imply it starts at 5000 and 6400 at zero. So the expected balances become -160.3 and 5160.3. That pins down the point in the comment: a whole amount kept as an integer by SQLite must not make a later account's sum lose its cents. I'll move that comment onto the merged test.

The same merging applies in the other test classes. In PurchasingTests, the full-receipt and partial-receipt tests both open purchase 200001. I'll keep only the partial one: set 2 frames on the first line, receive, and expect stock of 7 and 32. The receipt may not be done twice, and after the refused second receipt the frame stock must still be 7. The unposted 200003 must still fail with "not posted". In ViewsAndStatesTests, GridRowsAreUpdatedInPlace and GridRowsAreFoundWhileANewRowIsPending both open order 100003. I'll run the pending-new-line steps inside the first test, and the update there will also clear Description. The saved lines are then checked through ColumnValues for WIDGET, SERVICE, MANUAL, plus 5.0 and DBNull on the second line.

One edge case is the comparison of a Decimal with whatever the row returns for 0D in "Unreconciled" or "BankRecDifference". The numeric equality should cover that too, but it rests on the same NUnit behaviour as above. Another is Values taking Object: indexing it with a string uses late binding, so it relies on Option Strict being off in the test project. The module already relies on this for ColumnValues, so it probably is.

What the tests should pin down stays as before: the bank reconciliation figures before and after posting, and the print summary's outstanding amounts. The GL test gains the cents check inside the refuse-then-post sequence instead of beside it.